The shared Collections utilities are missing two small helpers that keep getting hand-written. One finds the first item in a sequence that is a given type and, optionally, meets a condition. The other bumps an integer count in a dictionary. Both should be available as reusable extension methods.

Today the static Collections class offers GetOrCreate for dictionaries but has nothing for typed searches or counting. Callers probably write their own loop with an "as" cast and a null check, or the TryGetValue-then-assign dance for tallies. I want FindFirst<TR, T> over IEnumerable<T>. It casts each item with "as", so TR must be a class. It returns the first non-null match, and it returns null when nothing qualifies. I could have used OfType<TR>().FirstOrDefault(predicate), but a null match would then need special handling. The plain loop treats a null predicate as "any TR" without allocating a LINQ chain. I also want Increment<K> on Dictionary<K, int>. It relies on TryGetValue leaving count at 0 when the key is missing, then writes count + 1.

Edge cases: null items in the sequence are skipped because the cast yields null. An item of a different type is skipped even if it would satisfy the predicate. A TR whose match returns false is passed over. Tests should cover a null predicate and an empty sequence returning null. They should also cover mixed-type sequences, and repeated increments on new and existing keys. Existing call sites with hand-rolled versions probably still need a look.